Each time this page opens, it adds another handler for connection-change messages that never gets removed. Handlers from closed pages keep firing on every connectivity change. Separately, when saving a record fails, the user sees nothing. The page should only react while it is showing, and a failed save should tell the user.

Right now the page subscribes to "OnConnectionChanged" with the App instance as the subscriber, (App)Application.Current, and nothing ever unsubscribes. Each time the page appears it adds another subscription. Closed pages keep reacting: they create LoginInfoDataAccess and check CrossConnectivity.Current.IsConnected, and the App-keyed registration probably keeps them alive too. Making the page itself the subscriber ties the handler to this page. I'll override OnDisappearing to call MessagingCenter.Unsubscribe<App>(this, "OnConnectionChanged") before base.OnDisappearing(). Using the App as subscriber would make unsubscribing ambiguous, and it could remove other pages' handlers.

I still need to check that the subscribe runs on every appearance, so the page has a handler again when the user returns to it. Otherwise it stays silent after the first time it is hidden. The save method's catch block is currently empty, so a failure is swallowed. I'll call DisplayAlert with "Unable to save the record." and not await it, because the method's signature isn't clear here. A test should check that the handler runs exactly once per connectivity message while the page is shown, does not run after the page is hidden, and that a forced save exception shows the alert.